When a Facebook friend's known position is not on the first map, that friend has no button there, and the friends listed after them seem to be dropped along with them. Every friend who does have a spot on the map should still be shown, whatever order the friends list arrives in.

The test account in FacebookTests has Bob and Cid as friends, and both are placed by KnownPlayer near 103,100 and 105,101. With only those two, every friend has a button on the first map, so the test never covers a friend who lacks one. My reading is that the code walking the friends list probably stops, or leaves its loop early, at the first friend whose section has no button. That would hide every friend after that one. I still need to look at that code to confirm where the walk actually ends.

The fix should skip a friend who has no button and go on with the rest, rather than treat that friend as the end of the list. To pin this down, I am putting a new friend, Eve (id 2003), first in the Account JSON and placing her at 150,100 with KnownPlayer. That position should have no button on the first map. The existing checks for Bob and Cid then show that friends after a buttonless one are still displayed. The app requests come only from Bob and Cid, so I leave them as they are. Other assertions that count friends may need adjusting for the third entry.